The Ajax web part that hosts the Calculate form keeps its UpdatePanel in a protected field spelled "udatePanel", missing a letter. That name shows up every time a reader or a derived class meets the panel. It looks like a mistake, it is awkward to search for, and it sits oddly next to the correctly spelled updateProgress field. I want the field spelled properly so the code reads cleanly. The web part has to behave exactly as it does now: same control IDs, same conditional update behaviour, same progress indicator and same layout.

The web part builds its child controls in one method. It first calls EnsureUpdatePanelFixups, then creates an UpdatePanel stored in the protected field udatePanel, gives it the ID "_UpdatePanel", and sets its UpdateMode to Conditional. The comment there explains why: the panel should refresh only when the postback comes from inside it. The method adds the panel to the Controls collection, then fills its ContentTemplateContainer with the labels, the two text boxes, literal line breaks, the Calculate button wired to HandleButtonClick, a spacer, label3, and the UpdateProgress. The UpdateProgress is linked to the panel through AssociatedUpdatePanelID, which is read from the panel's ID.

The fault is only in the name. "udatePanel" drops the "p". The sibling field is updateProgress, and the ID string is "_UpdatePanel", so the misspelling stands out. Nothing about the control tree is wrong. This is a readability fix.

I want to rename only the C# field and each place in this method that uses it, leaving everything else alone. I could also adjust the ID string or the comments, but the ID "_UpdatePanel" is already spelled correctly. Changing it would also change the client-side IDs that are rendered. The AssociatedUpdatePanelID link reads that value from the panel's ID, so it would follow a change, but any script or styling that targets it would break. So the ID stays as it is, and only the member name changes. I will not restructure the method or collapse the repeated ContentTemplateContainer.Controls.Add calls either. That would make a pure rename harder to review.

The one risk is the field's visibility. It is protected, so a subclass elsewhere in the project could refer to udatePanel by name. Such code would stop compiling after the rename. I am told no other code file changes with this one, but I still need to search the solution for "udatePanel", including any markup or designer files, to confirm nothing else uses the old name. Any reference that turns up has to be renamed in the same change. A plain text search is enough here, because a reference that gets missed will fail at compile time instead of misbehaving quietly.

Within this file I have to catch every use, and there are many: creation, ID assignment, the AssociatedUpdatePanelID source, UpdateMode, the Controls.Add of the panel, and each child added to ContentTemplateContainer. Some uses carry the "this." qualifier and some do not, for example the AssociatedUpdatePanelID and Controls.Add lines, so I have to check both forms. If any spot is missed the build fails, which makes this a self-checking change.

There is no behaviour to test beyond what exists today. A sensible check is that the project builds and that the rendered web part behaves as before. The panel should render with the ID "_UpdatePanel", and the UpdateProgress should still be associated with it. Clicking Calculate should trigger a partial postback that refreshes only this panel and shows the loading template. If there is a test that walks the control tree, it should assert the panel's ID, its Conditional update mode, and the order of its children, none of which should change.